Several names in the Product serial-frame code say nothing about what they hold. The two frame-header bytes are called V0 and K0, and the flag that asks for the next reading to become the zero point is called set_zero0. Because of this, the frame-parsing and zeroing logic is hard to follow. The names should make plain which byte marks a value frame, which marks a key frame, and that the flag is a pending zero request. Behaviour must not change.

Today the Product class keeps two bytes, V0 = 192 and K0 = 224. The receive loop drops leading buffer bytes until one of these is at the front, but only while at least 4 bytes are buffered. It then builds a Package and sets key0 when the header equals K0. The value comes from ToInt(buffer, 1) scaled by 0.00284f, and 4 bytes are removed. In the progress handler, the public static set_zero0 makes the current frame's value0 the new zero0, submits that frame as 0, and clears the flag. The names V0, K0 and set_zero0 read like an action or a cryptic index rather than meanings. I'm renaming them to valueHeader, keyHeader and zeroRequested0. I keep the trailing 0 because it matches zero0, key0 and value0, which are probably per-channel. I'm not turning the bytes into constants or an enum, because that would widen the change past a pure rename.

set_zero0 is public static, so the other file's SetZero() must switch to Product.zeroRequested0 in the same change. I still need to search the project for any other reference, including reflection or settings binding by name. The doc comment and the header-scan comment should use the new wording. A neighbouring rename of onInject to onInjectFinish fits the same cleanup. A test should check that a frame starting with 224 yields key0 true, one starting with 192 yields false, leading junk is skipped, and after SetZero the next frame submits 0 and later frames are offset by it.